The table-format checklist report (the new report format) prints each answered question as a row of question, answer and observation. It leaves out everything else an answer carries. When an answer has a dynamic table or attached photos, none of it reaches the document, even though the older rework report prints them. Auditors reading the table version therefore lose evidence that was collected during execution. The table report should show each question's answer dynamic tables and images right after that question, the way the rework report shows them, with the question tables before and after still intact.

Today GenerateReport walks ReportDatasource and starts a new heading at each level. For each question it collects the executed answers, builds the answer and observation text, and appends a row to the pending `rows` DataTable. That table is only written with InsertTable when the next level starts, or at the end of the loop. The answers' DynamicDescription and Images are never read, so that content is dropped silently. The base WordReportRework already prints dynamic tables through InsertTable and images through WELMERIA.MSWord.Image.ImagePrinting. I'd rather reuse those than write a second renderer, so both formats print this content the same way.

The complication is ordering. Everything is inserted at `place`, so anything I write has to come after the question's row. That means the questions table built so far must be closed first. When an executed answer has a non-empty dynamic table or any images, I flush `rows` with InsertTable and set it to null so the next question starts a fresh table. Then I write each answer's DynamicDescription and call ImagePrinting for each answer with images. The flush condition checks that the dynamic table has rows, so an answer with an empty dynamic table and no images does not split the table for nothing. Inside the flush, though, I print every non-null DynamicDescription, empty ones included. I need to check that InsertTable copes with a null `rows`. The final call after the loop can already receive one, and now a question that ends a level can leave `rows` null too. The row-adding path for the next question probably recreates the table when `rows` is null, which I should confirm. One Image instance is created before the loop and reused.

ImagePrinting is internal in the MSWord library, so it has to become public. The images are read from the execution images folder under the DocumentFileLocation setting, and I'll note that in the doc comment. A test should cover three cases. An answer with images must produce the questions table, then the images, then a new table for the following questions. An answer with a non-empty dynamic table must print that table directly after its question. Questions with neither must stay together in one table.